Any two UnknownDirective objects currently compare equal, whatever their name or children. This makes comparisons of parsed ASP.NET directives meaningless. Equality should reflect the directive's name, its unknown attributes and its decs. The hash code should stay consistent with that equality.

Right now UnknownDirective.Equals only checks that the other object's type is assignable to UnknownDirective. The doc comment even says so. GetHashCode falls back to base.GetHashCode(), which means two instances that Equals calls equal can still hash differently. That breaks the Equals/GetHashCode contract. It also means any comparison of directive trees treats every unknown directive as interchangeable.

I'll cast with `as` and compare Name, UnknownAttributes and Decs through the static object.Equals, so null members on either side are handled. Because of that, the children's collection types probably need their own value-based Equals for this to be useful, and I should check that. The hash uses only Name, with null mapping to 0. That stays consistent with the new Equals and avoids hashing the children. I'll update the summary comment to describe the new behaviour. Tests should check three things: same-name directives with equal children are equal, a different name or different children makes them unequal, and equal instances share a hash code.